Many of the small helper classes nested in MainForm have short, meaningless names, and so do their fields and methods: te, tq, tu, vm, vw, hbq, hep, hfm, hel and similar. Reading the security checks, the config-file browser or the registry editor means tracing what each one is for, which slows reviews and invites mistakes. I want these helpers, their members and every place that uses them, including other files of the partial class, to have names that say what they do. Behaviour must stay exactly as it is.

Today MainForm is backed by nested sealed classes that carry state for callbacks. te holds the server a group of security checks runs against. tq keeps a list of GPO firewall rules and offers two predicates on a port tuple. tu looks up whether an account is a domain admin over LDAP. vm collects the config files on a server through admin-share paths, and another class selects one of those files when its row is clicked. vw and vy drive the registry value edit dialogs, and vx and RegistryRowUpdate write a committed value back into the grid. The logic is fine. What is wrong is the naming: hbq, hbz, heo, hes, hfg, hfl and hfr are back-references, and hel, hem, hen, heu, hev and hew are click handlers. None of those names tells a reader anything.

I plan to rename in place and leave structure and behaviour alone. Back-references to the form become owner, which matches the name gvw takes as progressState.owner in the assessment code. References to te become serverCheck or checkTarget, since that field name already exists. Event handlers follow the WinForms Control_Event pattern: Btn_Click, Lbl_Click, LblRole_Click, Row_Click, BtnCancel_Click, BtnCommit_Click. Predicates read as questions: IsNotCompliant, PortNotAllowedByGpo, PortAllowedByGpo, IsDomainAdmin. The path helpers become ToAdminShare, AddFile and AddFiles. I thought about turning these holders into lambdas or local functions, but some delegates are cached with ??=, and BeginInvoke is called with method groups such as ApplyRowUpdate. Changing how these closures are built could subtly change what is captured and when. Renaming gives readability without that risk.

The classes are partial and are used across files, so every reference has to move at the same time. RegistryRowUpdate reads hfr.row and hfr.rawName in another file. That field becomes inlineRegistryEdit, and the object initializer in UpdateRowAfterCommit changes to match. IisPoolMemberScope's hbq field and the NetEnumGroupMembers call that uses it both become serverCheck. ServerCheckScope is declared partial, so every declaration of te has to be renamed, or the compiler will treat the old and new names as two separate types. The related renames elsewhere (gvw to owner, gji to databasePage, gjj to showGrantedAction) belong to the same pass, and I will search the project for any stray uses. Comments that name these identifiers, such as the one about where the ShowGranted delegate is cached, need updating so they don't point at names that no longer exist.

A few members I leave for now, such as ty's tn and hca, because their use sites still need a look before I choose a good name. ScheduledTaskQuery and its serverCheck field are renamed regardless.

The edge cases are all about keeping things equivalent. vy and vw both end up with AddInfoRow, BtnCancel_Click, BtnCommit_Click and UpdateRowAfterCommit. They are separate classes, so this is not a clash, but I need to make sure each caller still wires up the right instance. The detached-row fallback in ApplyRowUpdate still compares RegName ordinally and case-sensitively. The file selection code still resets the previous active row's colour and font. ToAdminShare keeps its assumption that the path is a drive-letter path.

To verify, the first test is a clean build, since any missed reference in a partial file will fail to compile. Beyond that, a test should check that ToAdminShare still maps a path like C:\inetpub\x to the \\server\C$\inetpub\x form. Another should check that a detached row is found again by its exact raw name and gets the new type and value. A third should check that PortAllowedByGpo and PortNotAllowedByGpo stay exact complements for the same rule list.